Callbacks from a WCF transport server cannot be aimed at one client. The server does not know which client made a call, so subscriptions get registered under an arbitrary id. Each client registry should have a stable identity that goes with its calls, so that server callbacks can reach the client that subscribed.

Right now the client service registry holds only its services dictionary and a base address. It has no identity of its own. On the server side, a subscriber such as the test's SubscriptionService falls back to Guid.NewGuid(), so nothing ties that entry to the registry that made the call, and a callback cannot be sent to one specific client. I will give the registry a Guid that is created once per instance, is read-only, and is exposed as ClientId. The proxy side then attaches an endpoint behavior that writes this id into a message header on every outgoing call. I prefer one id per registry over one per channel: channels are torn down and rebuilt after faults, and the id has to stay the same across those rebuilds.

The server inspector and whatever exposes CurrentClientId still need a look to confirm the header name and namespace match what the client sends. The test should pin down that a subscription made through the proxy can then be reached through InvokeClient(client.ClientId), and that the callback arrives with the table data intact.